Machines whose sound scene is a V3 node tree get no reel sound model today. DefaultReelSoundModel accepts only the older BaseSoundSceneObject sounds. It should also accept the SoundPlayerNodes of a V3 scene, so that reel stops, spin start, win, anticipation and speed-up sounds play on those machines.

Right now DefaultReelSoundModel has one constructor. It takes an array of BaseSoundSceneObject for the reel stops, single objects for start spin, win and speed-up, and an IList for the anticipators, and it stores them in fields. The component now builds SoundPlayerNode arrays from a V3 ContainerNode and passes them into new DefaultReelSoundModel(...), so the class needs an overload that takes those node types. Each SoundPlayerNode plays as the older sound object standing for it. So I don't need a second model class or new getters. A new constructor can convert the inputs and chain to the existing one, and GetStopReelSounds and the rest stay the same.

The arrays and lists have to be converted element by element with Select and a cast to BaseSoundSceneObject, which means adding System.Linq. The single nodes convert on their own. The old constructor may receive null collections, so a null stopReels or anticipators should pass through as null and not throw from Select. A test should check that a null collection passes through as null. It should also check that when the same stop node is repeated for every reel, as the component does, GetStopReelSounds returns one entry per reel.